The resource calendar form no longer builds against the grid control library. The library's column-type and input-mode enumerations now have one consistent set of names. This form still uses the old spellings for its hidden date column, the week-number, "Du" and "Au" header columns, and the per-resource week and resource columns. The sibling calendar and availability forms have the same problem. Please bring this form in line with the current names. The calendar must keep behaving as it does today: same columns, same widths and visibility, and the same drop-down lists of possible values for each resource.

Right now the column set-up in frmCalendrierRessouces calls AddColumn and AddHeaderColumn with eTextBoxColumnType values named Date, Numerique and Texte. It also uses eDataGridViewTypeSaisie values named NONMODIFIABLE and SELECTIONITEMDATASOURCE. The other forms that build similar grids spell the same ideas in other ways: eTypeDate, eTypeNumeric, eTypeTexte, System_String, Entier, DateHeure, Temps for the types, and eTextBox, LectureSeule, Liste for the input modes. The control library now exposes a single vocabulary. Every caller has to move to it, so the problem is compilation and consistency, not a behaviour bug.

The mapping I'm using is the one the library now offers and the one I'm applying in the neighbouring forms. Numeric week numbers become Integer. Free text becomes String. Date stays Date. A plain, non-list input mode becomes Standard. A list fed from a data source becomes ListeChoix. In this file that covers the hidden Date column, Num_Sem, Du and Au, and the two columns added per resource: COD_RESSOURCE + "_SEM" and COD_RESSOURCE. Both per-resource columns keep receiving l_LISTE_VALEURS_POSSIBLES and their group index, so the drop-down content is unchanged.

One thing I want to get right is that NONMODIFIABLE maps to Standard, not to some read-only member. The other forms make the same move, turning LectureSeule and eTextBox into Standard. So it looks as if the new input-mode enum no longer encodes editability at all. I have not confirmed this. My guess is that the boolean argument after the width, true for the Date column, carries the read-only state, but that needs a look in AddColumn before I rely on it. For this form the practical risk is small, because the Date column is also set to Visible = false and ExportVisible = false. The hidden resource column keeps its explicit AllowUserInput = false and Selectable = false.

I could add a compatibility shim in the library that keeps the old member names as aliases. That would let this form compile untouched. But it would keep the two vocabularies alive, which is the confusion this work is meant to end, so I'm updating the call sites instead. Everything around these calls stays as it is: widths, TextAlignment, the LightSalmon header background, NotSortable, MinimumWidth = 200 on the week column, and the Tag assignment.

Beyond this file, the same renames are needed in the weekly-calendar form, in the week grid that builds Grille_Semaine, and in the availability grid, where Temps maps to MinTimeSpan. Any other form that builds a VSDataGridView with the old names will fail to compile too, so the build will tell me where to look. I should also check that Integer on Num_Sem formats the week number the way Numerique did. A decimal format would look odd in a 25-pixel column.

For verification, the build is the first gate. Beyond that, a test or manual check should confirm a few things. The grid has the same column count and order. Num_Sem, Du and Au show their values with the same alignment. Each resource's week column opens a list populated from l_LISTE_VALEURS_POSSIBLES. The hidden Date and resource columns stay invisible and non-editable for the user.